Using "Zapisz" on a newly opened act and picking a new location writes the typed text there. It should also carry over every other part of the package, such as binary attachments. Otherwise a PDF attached to the act silently disappears from the saved copy.

The existing test opens a package that holds only the act's text plus the formatting added by SaveFormatting. It answers the save prompt with budzet.zipx and then checks only that the typed sentence is in the XML of the chosen file. So it would still pass if SaveAsFile produced a fresh package containing nothing but the window's text. The form is gaining a step that copies the current file to the new name before saving into it, when the source exists and the name differs. That step keeps attachments, signatures and the mark's id, and the test should pin it down.

I am widening the package setup into a lambda that still calls SaveFormatting and also stores Zalacznik1.pdf with the bytes 1, 2, 3. The assertion block then checks both the text and that GetFileData on the chosen file returns exactly those bytes. Comparing the bytes, and not just checking that the entry exists, makes sure the attachment was copied and not replaced with something else.